Under Mono, the single-instance check does not work across processes. Launching LAMDA twice starts two copies of the same version. The check holds on Windows. The same file version should run only once on Mono too, while different versions can still run side by side.

Today the entry code builds a named Mutex from "LAMDA" plus the executable's FileVersion and trusts the isNew flag to decide whether this is the first instance. Under Mono a named mutex is only honoured inside its own process. A second process therefore always sees isNew as true and starts anyway. I keep the mutex for Windows and add a guard Mono does honour between processes. That guard is a byte-range lock on a file in the temp folder, named from the same "LAMDA" plus version key. I open it with OpenOrCreate and FileShare.ReadWrite so a second instance can still open it and then fail on Lock(0, 1). That IOException sets isNew to false.

The file must stay open for the whole life of the app, just like the mutex. I close it beside ReleaseMutex. If the process crashes, the OS drops the lock, so a stale file does not block the next start. The file itself is left behind, which is harmless. A test should start two processes of one version and check that the second takes the else branch. It should also check that two different versions both start.